In StandaloneBonusgameController, the handler for Unity's active-scene-changed event names its two Scene parameters arg0 and arg1. That makes it unclear which is the scene being left and which is the one entered, so the menu-to-bonus-game check is hard to read. Give the parameters meaningful names. Behaviour must not change.

SceneManager_activeSceneChanged takes two Scene values called arg0 and arg1. It checks whether arg0's buildIndex equals StandaloneLevelController.Instance.GetMenuSceneIndex() and arg1's buildIndex equals GetBonusGameSceneIndex(). If both match, it looks up the object tagged "Base to Bonus". Unity's activeSceneChanged passes the previous scene first and the new scene second. So the condition really means "leaving the menu and arriving in the bonus game," but the generic names hide that. I'll rename them oldScene and newScene, keeping their order and types, and use the new names in the condition.

This is the same kind of cleanup going on elsewhere: Ads_OnRewardGranted gets descriptive parameter names, and a few redundant casts and unused statics are dropped. The delegate signature and parameter order stay the same, so the event subscription still binds without any change. The names are local to the method, so nothing else needs updating.

There is no behaviour to test beyond checking that it compiles. A quick check could confirm that moving from the menu into the bonus scene still finds the "Base to Bonus" object.